Paged blog listings can show the wrong page. The template cache key for a category, tag, archive or search page is built by gluing two query values together with nothing between them. So category 1, page 23 and category 12, page 3 both become "Category123", and whichever is cached first gets served for the other. The same can happen for tags, archive dates and search keys. Each distinct combination of value and page should get its own cache entry, so visitors always see the listing they asked for. Single-value pages such as posts should keep their current keys.

The switch on the "type" query value sets a template URL and a CacheItemName for each page kind. For Category, Tag, Archive and Search, the name is the type followed by two raw query strings, the id, tag, date or key and then the page, joined with no boundary. Different pairs can therefore produce the same string, as in "1"+"23" and "12"+"3", and the cache under CacheName "Template" cannot tell them apart. Post and File use a single value, so they have no such problem.

The smallest fix that keeps keys readable is to put a fixed separator between the two values. I'll use "-", giving names like "Category1-23". I considered URL-encoding each part or building keys in some structured form. Both would also work, but they would change the look of every key, including the single-value ones, for no real gain. The comment above the switch needs updating so it describes the separator along with the existing "Post5" example. Entries already cached under the old joined names are not looked up any more and should simply age out.

Some edge cases remain. A missing page now yields a trailing dash, for example "Category1-" instead of "Category1". That is still consistent from one request to the next. A dash only separates reliably if it cannot appear in the values themselves. Tags, search keys and dates may contain "-", and a page value that begins with "-" could still make two different pairs meet on the same name. Whether page is ever validated before this point needs a look. A test should check that Category with id=1 and page=23 and Category with id=12 and page=3 get different cache names, and the same for Tag, Archive and Search. It should also check that Post and File keys such as "Post5" stay exactly as they are now.